The evaluation code that sets up recipient sets does not compile: the line that falls back to the plain recipients when no expanded recipients were supplied is rejected by the compiler. It needs to build again, and the defaulting behaviour described in the comment must be kept.

The constructor builds `_recipients` as a case-insensitive HashSet from `arg.Recipients`. It then builds `_expandedRecipients` from `arg.ExpandedRecipients ?? _recipients`. The `??` operator needs one operand to convert to the type of the other. `arg.ExpandedRecipients` is probably an array of strings, while `_recipients` is a `HashSet<string>`, and neither converts to the other, so the expression has no type. The lines just above already use the array-typed form `arg.Recipients ?? Array.Empty<string>()` without trouble.

The smallest fix is to cast `_recipients` to `IEnumerable<string>`. Both sides then meet at the interface, and the HashSet constructor takes that type anyway. I keep the copy into a new set rather than reusing `_recipients` itself, so that later changes to one set cannot affect the other. I also keep the `OrdinalIgnoreCase` comparer. A test should check two cases. When `ExpandedRecipients` is null, `_expandedRecipients` should hold the same addresses as `Recipients` and match them regardless of case. When `ExpandedRecipients` is supplied, its own entries should be used instead.